Plugins built on the SDK have no way to reach a SageMaker inference endpoint through the SDK's static entry point. Hosts that want model predictions must wire up their own HTTP calls. The SDK should offer a SageMaker call alongside its other services, driven by the host's plugin configuration.

The static facade in the EvnoLio namespace holds one private static readonly instance per service, such as furnitureService, planTemplateService and jobService. Each public static method forwards to one of those instances. No service forwards to SageMaker. The request and response types probably live in the Zensavo namespace, since that is where another file is moving its model using. So I import Zensavo here and add a sageMakerService field that is initialised the same way as its neighbours. I also add a static async CallSageMaker that takes the request, the endpoint url and an IPluginConfiguration, and simply awaits the service. Keeping it a thin forwarder matches the existing pattern and keeps HTTP and auth details inside the service.

URL validation belongs in the service, not the facade. The tests show UrlSecurity accepting an https inference host and rejecting http, explicit ports, userinfo and raw IPs. I still need to confirm that the service calls that check before sending. A test should pin down that a rejected url throws InvalidOperationException. It should also check that a valid request round-trips into a SageMakerResponse.